When a user clicks Cancel partway through a cloud-model transmit, the run does not stop cleanly. The retry pass for models that failed to open can still start, and the dialog still reports "All Models have been processed". After a cancel, nothing more should be processed, and no completion message should appear.

Today the main routine calls ProcessFiles(fileData, unopenedModels) and then re-runs ProcessFiles(unopenedModels) whenever that list is non-empty. It never asks the monitor whether the user cancelled. In the same way, the final summary block only checks that failedModels is null or empty before it posts SummaryMessage and "All Models have been processed". I'll add !monitor.CheckIfCancelled() to both conditions. The sibling transmit class needs the same guard on its logWriter, so the two stay consistent.

Inside the loop, the handled entity is taken out of fileData with RemoveAt(index). That mutates the list in place, and the list is probably being enumerated or is shared with the caller. I'll reassign fileData to a filtered copy instead. That copy drops every element equal to entity, not just the first, which should be harmless.

A test should tick two cloud models and cancel once FinishedCount reaches 1. It should then assert that only the first model's .rvt is written and that the dialogs do not contain "All Models have been processed".